The game flow coordinator is only a shell today. Choosing a level on the map, leaving the start screen, beginning a round, using a continue, running out of moves and losing all throw "not implemented". Nothing drives the player from the map into the game scene and back, and a won round records neither stars nor progress. I want the whole loop to work: map, pre-game popup (or starting at once), the round, a win or a loss, and the return to the map. It should save progress, play the area intro on a first visit and the outro when an area is finished.

Right now every public entry point except the two flag getters and the visited-area marker throws NotImplementedException. That covers SelectLevel, TryShowMapScreen, BeginRound, HandleContinueUsed, ShowOutOfMovesPopup and ShowLevelLostPopup. The three events OnRoundBegin, OnRoundExit and OnRoundWinConditionsMet are declared but nothing ever raises them. m_isRoundRunning and m_isMainPartOfRoundOver are never set. So any test that taps a level node, presses Play, or wins or loses a board has nowhere to go. The coordinator has to own the scene transitions and the round state.

SelectLevel's second parameter is currently named showPreGamePopup. I think the callers that pass true mean "start right away", so I'm renaming it to skipPreGamePopup, which matches that reading, and the call sites probably need a look. Selecting a level sets SelectedLevel, starts a fresh level session from the board and clears boosts. After that it either begins the round or shows the pre-game popup, whose Play button calls BeginRound. BeginRound marks the round as running and loads the game scene through SceneTransitionManager. Once the scene is loaded I raise OnRoundBegin before calling GameBoard.SetUp, so listeners can stop anything a previous round left running before the new board exists. The prefabs, the game scene name and the delay before leaving a won round become serialized fields. That way the scene and the test fixtures can wire them instead of hard-coding them here.

For the map, TryShowMapScreen does nothing while a transition is showing. Otherwise it works out the area index from the level progress of the current level set and loads that area's scene. When the map finishes loading, I decide whether this is a first visit. The check uses a PlayerPrefs key built from the level set and area index, and m_loadingAlreadyVisitedArea overrides it to "not first". I consume that flag once and then mark the area visited. If MapSequenceController isn't present I just stop. If a level was newly completed, I run a completion sequence on the controller. When the next level falls in the next area and the map has a next-world marker, it plays the outro and re-enters TryShowMapScreen so the new area loads. Otherwise it plays the ordinary level-complete sequence. I run the coroutines on the map's controller and not on the coordinator, because they belong to that scene.

Winning goes through HandleRoundWinConditionsMet. It guards on m_isMainPartOfRoundOver so a second trigger is ignored. It counts stars as the number of thresholds in m_starScores that the score meets, treating a null array as empty, and caps them at 3 when completing the level. m_showLevelComplete is set only if the next-level-to-complete index actually advanced, so replaying an old level doesn't replay the sequence. If the board's tutorial has an id, it gets marked done. Then I save with sync up to the server, raise OnRoundWinConditionsMet, wait the configured delay and any open popups, and exit.

Out of moves and a loss both set the round-over flag and show their popups, and a continue clears the flag. The loss popup has no callback of its own, so I subscribe to UIPopupManager.PopupWasDismissed in Start. That handler exits only while a round is running and only when the dismissed popup's prefab is the level-lost prefab. ExitRound clears the running flag and the boost data, raises OnRoundExit and loads the map.

Tests should cover the whole path. Tapping a locked node shows no popup. Tapping the next node shows PreGamePopup with SelectedLevel set. Play lands in the "Game" scene with exactly one OnRoundBegin. A won round saves stars and progress and returns to the map. The last level of an area moves on to the next area. Dismissing the lost popup goes back to the map, and the intro plays only on the first visit.